The AC/DC power calculator test for three-phase kilowatts only checks the answer by calling the hidden Calculate button directly. A user never does that. They open the Calculator page in the main form's tools, enter 0.415 kV, 100 A, three phases and a power factor of 0.8, and click the Calculate button that sits next to the answer. The test should work the way a user does. It should check that the result shows exactly as the user sees it, and that a zero current still shows "#Input Error" with a power of 0.

At present the test selects the AC power page and the TT sub-page on the calculator panel. It sets 11 kV, 100 A, three phases and a power factor of 0.9, then calls eDCalculateB.PerformClick(). It compares eDKP.Text as a double to 1714.73, rounded to two places. PerformClick fires the handler even when the button is not the one shown on screen. The calculator panel also never appears in the main form, because eDKToolsShortCut is not switched to eDKCalculator. So the test can pass while the real on-screen path is broken, whether that is the visible button, its wiring or the page state. The rounded numeric compare also hides how the text is formatted.

The Calculate control the user clicks is probably not eDCalculateB itself. It is likely a visible button inside eDKNPowerCalculator that shares its image. I find it by walking the children with dradaRioPopulateChildControlList, keeping only visible Buttons whose Image is the same object as eDCalculateB.Image, and requiring exactly one match with Single. If the layout ever grows a second copy or hides the button, the test fails loudly. I click it through eDClickOnScreen, which goes through the real mouse path, so the main form must first show the calculator page. I wrap the lookup in a function and run it again before the second click in case the visible control changes.

The values change to 415 V, which is common low voltage, and a power factor of 0.8. The answer is √3 × 415 × 100 × 0.8 = 57504.087 W. I assert the exact text "57.504087" so the kW scaling and the formatting are both fixed. I check the label "AC Power (KW) = " as before. The zero-current case keeps expecting "#Input Error" and "0".